The Oracle data access builders carry misspelled member names: the provider field is `oracelProvider`, the transaction field is `oraclelTrans`, and the protected scalar helper is `SelectScalr`. These typos run through the select, SQL and database builders and their shared base. They make the code harder to read, search and extend. Anyone writing a new builder has to reproduce the misspellings to reach these members. The names should be spelled correctly everywhere and behaviour should stay exactly the same.

In this select builder the constructor builds an OracleProvider, stores it in `oracelProvider` and sets its DBConnectionString from `conStr.ToString()`. The table query, scalar query and reader paths all pass `oracelProvider.DBConnectionString` to OracleHelper. Both paging paths fill `_page_total` through `SelectScalr` when `UseTotalPageCount` is set. The fields and the helper are declared in the shared base class, which also holds `oraclelTrans`, used in TransCommit, Dispose and the SQL builder's external-transaction branch. The misspellings come from those declarations and spread to every builder that uses them.

I am making this a plain rename: `oracleProvider`, `oracleTrans` and `SelectScalar`. No logic changes. All of these members are protected or private rather than public, so the obvious alternative, keeping the old names as forwarding aliases, brings no benefit inside this project. The cost would be two names for one thing. Because the rename is mechanical, the risk is a missed reference, and the compiler will catch that. I also need to update SqlBuilder and DataBaseBuilder along with this file. Other builders that inherit from the base, and any subclasses in other assemblies that touch these protected members, still need a look, and those external subclasses would break.

I am not touching other odd names such as `conn_parmers`, `exficsql` and `utilsBuider`, to keep this change focused. There is no behaviour to test beyond compiling. Paging should still fill `_page_total` from the total SQL when `UseTotalPageCount` is true, and queries should still run against the configured connection string.